Several public identifiers in the game code are misspelled. Examples are charcater_select on the menu, reset_charcter_model_spin and the charcter_select/charcter_selct/charcter_selcet vectors on the player, injuered_color and rocket_laucher_picked_up. These typos make the code harder to search and easy to get wrong when new code is written. Rename them to their correct spellings so that names are consistent across the project, with no change in behaviour.

In this file the menu input handler checks menu.charcater_select in four places. After moving the selection left or right, it calls player.reset_charcter_model_spin() to reset the model spin. On every update it copies menu.selected into player.model when the character screen is active. The confirm path also branches on menu.charcater_select to decide readiness. The menu class declares the flag and sets it to true in its character-select setup, so every reader has to use the same spelling. I am renaming the field to character_select and the method to reset_character_model_spin. A local alias would only leave two spellings in use.

This is a pure rename and has to cover every reference at once, or the build breaks. That means the menu declaration, the player's method and its four character-select vectors, the lobby code that sets the camera rotation, and the model drawing code. While I am there I also fix injuered_color, rocket_laucher_picked_up and the time_mod_thing parameter name. I still need a project-wide search for any leftover references, including any reflection-based or string lookups. No logic changes, so the test is that the project compiles and that character select behaves as before: the model spin resets on left and right, and the highlighted model shows before it is confirmed.